For AASHTO walls, the internal failure plane has to sit at 45° plus half the infill's friction angle. It should not shift when the retained (external) soil is weaker than the infill. This needs a regression test so the internal plane cannot quietly start following the external soil properties.

Only a test is being written here. No production code changes alongside it. For an AASHTO_LRFD_2020 design, the internal plane stored in WallStructure.GeoPts.FPLinesInt should be exactly what InternalEP.FindSlopeIntercept returns at an angle of π/4 + InternalSoil.Phi / 2. It is easy to mix up internal and external soil when computing that plane, and a mix-up shows only when the two phi values differ. So I set ExternalSoil.Phi to 0.45, which I take to be in radians, going by the angle formula, and which should make the retained soil weaker than the infill. Then I recalculate and compare against the expected value built from the infill phi.

I reuse the existing Designed helper with LrfdFos and the same 3.0 and 0.0 arguments as the nearby tests. The using block disposes the form. I still need to check two things: that the default infill phi really is above 0.45, and that FPLinesInt's type compares correctly with Assert.Equal.